When project parameters are transferred from a linked model, a parameter that already exists in the host by name is not brought in line with the link's binding. If the host binds it to fewer categories, it stays that way. Such parameters should have their bindings extended, and the result should report how many were updated alongside how many were created.

As far as I can tell, the transfer step that copies parameter bindings from the link only reports Created and Success. The existing test covers a shared parameter, "Client", that is missing from the host and gets created. It does not cover a parameter that the host already has under the same name but with a narrower binding. I want to check that case with a plain project parameter, "Zone". The link binds it to Project Information, and the host binds it with an empty CategorySet. Creating it again would be wrong because the definition already exists. Skipping it would leave the host unable to receive the value. The right outcome is to re-insert or reinsert-update the host binding with the merged categories and count it as updated.

With that in place, the test expects one created ("Client"), one updated ("Zone") and overall success. The existing checks on project info and viewport types should still hold. I should also confirm that matching on InternalDefinition by name does not mistakenly catch the shared "Client" parameter, which has a GUID. The test could also assert that Zone's host binding now includes Project Information, not just that the count went up.